When fetching the "ECC" destination fails, the SAP destination configuration stays registered with RfcDestinationManager even though the caller receives an exception. The retry path also registers the same configuration again without clearing the first one. A failed connection should leave nothing registered, so later attempts start clean instead of failing on leftover state.

The first method creates a SAPConfig, registers it with RfcDestinationManager, then calls GetDestination("ECC"). If that call throws, the registration is never undone and the exception escapes with the configuration still registered. The second method catches a failed first attempt and calls RegisterDestinationConfiguration(destin) a second time without unregistering. This probably fails, or at least stacks state, because the object is already registered. A second failure then leaves it registered as well. Both paths leak the registration whenever the fetch fails.

I plan to wrap each fetch in a try/catch that calls UnregisterDestinationConfiguration(destin) and rethrows with a bare throw, which keeps the original exception. In the retry path I unregister before registering again, so the second attempt starts from a fresh registration. If that attempt fails, it unregisters too. I keep the rethrow rather than swallowing the error, because callers still need to see the failure. Callers that unregister on their own after catching should be checked for double unregistration. Tests should force GetDestination to throw and then confirm that no configuration remains registered and that a later registration succeeds.